The auto-completion context in the block editor frame has no way to hold a resource ID helper factory. The code that builds completion entries needs one, so it cannot get it from the context it already receives. Callers should be able to set a resource ID helper factory on the context and read it back, the same way they do with the namespace provider.

This class keeps its settings in a name/object collection. Each setting is a typed static field in the nested Attributes class, for example NamespaceProvider or LocalSection. Each one is exposed through a property that calls GetAttributeValue and SetAttributeValue. Resource ID helper factories are not in that set, so there is nowhere on the context to store or fetch an IResourceIdHelperFactory. I'll follow the existing pattern. I'll add a NameObjectCollectionAttribute<IResourceIdHelperFactory> keyed "ResourceIdHelperFactory" and an internal property over it.

I make it internal rather than public because only code inside the assembly should set it. I prefer this over passing the factory as a separate parameter, because the context is already the carrier for providers like this. If nothing sets the factory, reading it probably gives the default value that GetAttributeValue returns for a missing key, most likely null. Consumers need to handle that, and that part of the existing behaviour needs a look. The places that create the context, probably the factory methods, still need a look to decide where to set the value. A test should set a factory, read the same instance back, and check what an unset context returns.